The time-complete popup's private Text field is named the same as the saved jerrycan counter in UserDatas. Lines that set one from the other read confusingly. The field should get a distinct name that matches the UI object it refers to, with no change in behaviour.

In TimeCompletePopup, Start looks up the Text at "popup/countField" and stores it in a field called jerrycanCount. The refresh method then writes either an empty string or UserDatas.jerrycanCount.GetValue() into it, depending on the unlimited-purchase flag. Having jerrycanCount on both sides of that assignment makes the line hard to read and easy to misread as a self-assignment. Naming the field after the scene object, countField, ties it to the path it is found by and clearly separates the UI element from the stored value.

The field is private, so only this class is affected. The declaration, the lookup in Start, and both branches that set .text all need the new name. The infinite image handling and the button listeners stay as they are. No test is needed beyond checking that the popup still shows the count, or the infinite icon, just as before.